Several local names in the camera controller say something other than what the values are, and that makes the input and inventory code easy to misread. Two blocks declare a local called `transform` for an item's pose offset, hiding the component's own `transform`. The UI-hit flag is called `menuActive`, a distance is called `zoomInThreshold`, and a rate in degrees per second is called `alignTime`. I want these renamed so each name says what the value is. Nothing the player sees should change. This matters because it keeps future edits from mixing up the camera's transform with an item offset.

The controller has two places that build an `ItemTransformOffset` and apply it to an item. One is where an object is parented into a slot. The other is the per-frame inventory layout, which eases items from their pickup pose over half a second. In both, the local is named `transform`. C# allows that, but it hides MonoBehaviour's `transform` for the rest of the block. So `obj.transform.localPosition = transform.position` reads as though it copies the camera's position. It actually copies the offset's position. I'll call the local `offset` in both places. The value is a pose offset taken from `LevelBase.itemTransforms`, or a default with zero position and identity rotation when the item index is past the end of that table.

The danger in this rename is that it compiles silently either way. Once the local is no longer called `transform`, any bare `transform` left in those scopes quietly binds to the camera's component transform. The result would be wrong behaviour with no compiler error. I have to check each block by hand. Every read of the old local must become `offset`, and no other bare `transform` can be left behind that meant the offset. The member accesses like `obj.transform` and `inventory[i].gameObject.transform` are unaffected, because they were never the local. In the Update path, `transform.localPosition` in the distance calculation and the `transform` passed to `WalkthroughSystem.update` already mean the camera itself, and they stay that way.

The other renames in the input handler are about meaning. `menuActive` is set whenever the EventSystem raycast at the mouse position hits anything. That means "the pointer is over UI", not that a menu is open. It drives the slot lookup on release and the flag handed to `WalkthroughSystem.update` together with `downClickId == currentClickId`. `pointerOverUi` says exactly that. `zoomInThreshold` is not a threshold. It is the distance from the camera's local position to the last `via` point of `escapeCamera`, or 0 when there is no reference. The threshold is the literal 50 it is compared against in `dragBarrier`, so I'll call it `remainingDistance`, which matches the comment about units left. In the recenter branch, `alignTime` is multiplied by `Time.deltaTime` inside `Mathf.MoveTowards`, and the comment calls it 150 degrees per second. That makes it a speed, so it becomes `alignSpeed`.

I considered pulling these into fields or constants, but that would widen the change past naming and invite behaviour questions. I also considered writing `this.transform` at the use sites instead of renaming the local. That keeps the hiding in place, and the next reader still trips on it. Renaming the locals is the smallest edit that removes the confusion.

The same cleanup probably belongs in neighbouring files, and a few need it. Level9 has a misspelled hotspot array name. HelpGlow has two alpha factors that are really a fade-in and a fade-out. Level10 has single-letter match flags. Level12 has a drag flag named `flick`, and its comment needs fixing to match. Each of these is a rename inside its own file. The one exception is the hint timestamp fields on CameraControls that HelpGlow reads, and I'm leaving those alone. I should still search the project for any other reference before calling it done.

Since this is meant to change no behaviour, the check is that nothing moves. The project must compile, and a search should find no bare `transform` left in the two offset blocks. In play, slotted items should land at the same pose and ease in over the same half second. Drag handling should still be blocked during a transition only when more than 50 units are left. Recentering should still finish when both axes get close enough to zero. Clicking inventory slots and walkthrough progression through UI clicks should work as before.